The balance sheet list page on the Reports tab no longer builds. It still calls the HTML helpers (Div, Span, A, Table) with a css_class argument, and it still compares AccountingBasis against AccrualBasis and CashBasis. The helpers and the enum have since changed: the class argument has a new name, and the enum values are now Accrual and Cash. The page needs to compile against the current helper signatures and enum again. Its output must stay the same: the same panels, buttons, table and accounting-method labels.

This handler renders the list of balance sheets. It draws a panel heading with a "New report" button. When no balance sheets exist, it shows a well holding a large "New report" button and returns early. Otherwise it draws a striped table where each row has Edit and View buttons and, when the file has any sales or purchase invoices, an accounting-method column. Every styled element passes its CSS classes through a named css_class argument. The method column compares i.AccountingBasis against AccountingBasis.AccrualBasis and AccountingBasis.CashBasis.

Both of those no longer fit what the rest of the project expects. The balance sheet form next to this page is moving to @class for the class argument, to dataBindValue for Select bindings, and to name for Option text. It refers to the enum values as Manager.Model.Enums.AccountingBasis.Accrual and .Cash. The new profit and loss statement form uses AccountingBasis.Accrual and AccountingBasis.Cash as well. So the helper parameter is now called class (escaped as @class because it is a C# keyword), and the enum members have shorter names. This file just has to follow both renames, or it will not compile.

One option is the positional style the new profit and loss list uses, for example Div(null, "panel panel-default") and A(uri, null, "btn ...", "font-weight: bold"). I will stay with named arguments and change only the name. That keeps this edit to a mechanical rename, and it keeps calls like Div(style: ..., @class: "well") readable, where style comes before the class. Positional calls would also mean checking the exact parameter order of each helper, which is easy to get wrong. The accounting-method branch stays as two separate if checks, each writing Strings.Accrual_basis or Strings.Cash_basis. Only the enum member names change, so any value that matches neither still writes nothing, as it does today.

Nothing changes in logic. The early return on an empty list, the invoice-based accountingMethods flag, and the href construction with Referrer and AppendKeyToReferrer all stay as they are. I still need to check any other place that uses the old enum names. Stored data or query strings that hold the old string values AccrualBasis or CashBasis would no longer match after the rename. Whether persisted values are strings or numbers still needs a look at the model serialization.

A test should render the list twice: once with no balance sheets, and once with an accrual balance sheet and a cash balance sheet in a file that has an invoice. It should check that the class attributes come out unchanged, for example "panel panel-default", "table table-striped" and "btn-xs btn-default btn". It should also check that each row shows the right accounting-basis label. Getting the project to compile is the first check.